In the search form's physical and mechanical property section, clicking the labels for gravity, capacity, diffraction (屈折率), absorbance and tension swaps the label for a pair of min/max text boxes, but the form does not count this as a modification. Leaving or closing the form after opening these range inputs can lose the user's edit without any prompt. These five label clicks should register as an unsaved change, so the form's change tracking sees them.

Each of these click handlers hides its property label and shows the matching Max text box and "To" label. Labels such as labelPhysicalGravity, labelPhysicalCapacity, labelPhysicalDifraction, labelPhysicalAbsorbance and labelMechanicalTension follow the same pattern. None of them sets ChangeMade, so the form stays "clean" even though the user has switched that property into range-entry mode. The form probably reads ChangeMade when it closes or saves to decide whether to prompt or persist, and these five handlers leave it false. I will set ChangeMade to true at the end of each handler, after the visibility changes, using the same (bool)true style as the rest of the file. I could do it in a shared helper or in the text boxes' TextChanged events instead. But the handlers are written out one by one, and making the label click itself count as a change matches what the user sees.

labelMechanicalExpansion and any later handlers still need a look to see whether they already set the flag or have the same gap. Clicking a label twice is harmless, since the label is hidden after the first click. A test should click each of the five labels on a freshly loaded, unchanged form and assert that ChangeMade becomes true. It should also check that the Max box and "To" label are visible and the original label is hidden.